The save/load slot list cannot be dismissed with the back (Cancel) key, on the title screen or from the in-game menu. Worse, if you save into an empty slot and click that slot again while the list is still open, it overwrites the save with no confirmation. The list should close on Cancel, show its slots once (not duplicated) when reopened, and always ask before overwriting an existing save.

The host builds the SaveDataView node hidden, with a caption and a scroll rect of slots, but nothing that hides it again. So Cancel does nothing while the list is up. I'll give it a "Close" button that deactivates the view and mark it with BackKeyButton, so the existing back-key handling probably picks it up. That is less work than teaching SaveDataView its own key handling. Since closing and reopening now becomes a normal path, I want a test to check that the Content has exactly 26 children when the list comes back, both from the title's Load and from the map menu's Save. That shows reopening doesn't stack another set of slots. It still needs a look at how SaveDataView fills its content when shown.

The overwrite problem comes from the item's click listener capturing the saveData it had when the list was built. For an empty slot that stays empty, so after saving into it, a second click still passes empty data to onSubmitted, and the confirm step is skipped. I could rebuild the list after every save, but calling SaveData.Load(slot) inside the listener is smaller and always reflects what is on disk. A test should click slot 1 with PointerInput.Click, expect no ConfirmDialog, then click it again and expect one.